The settings view model no longer builds against the reworked core and app layers. It still imports the old PCL and dependency-helper namespaces and treats Infrastructure as a namespace. It also calls the homepage and tracking APIs by names that have changed. It needs to compile again and behave as before: the homepage opens in place, and the remove-ads purchase is still tracked.

Right now this view model imports `Gardaria.Core.Infrastructure` as a namespace, along with `MobiDic.PCL` and `DependencyTrick`. `OpenHomepageCommand` calls `App.OpenHomepage(newInstance: false)` and then `GoBack()`. After a successful remove-ads purchase, it sets `IsCurrentPageChanged` in Storage and calls `Logger.Track(TrackEvent.BuyRemoveAdsProduct)`. The core now exposes Infrastructure as a static class: the new purchasing helper calls `Infrastructure.InAppPurchases`, and sibling files switch to `using static Gardaria.Core.Infrastructure`. So I'll do the same here, and its members, probably including Storage, resolve unqualified. The PCL and DependencyTrick imports go away, as they already do elsewhere.

The homepage call uses a named argument, so the rename forces an update to `isDeepLink: false`. I still need to check in App that false keeps meaning "open in the current navigation stack", because the comment relies on returning to the previous page. I'll also update the event name to the renamed `BuyRemoveAds` member. A test should confirm two things: the homepage command opens the page and then navigates back, and a completed purchase records the remove-ads event and sets the page-changed flag.